The debug menu's tutorial toggle reads and writes tutorial state through a static storage class in the Tutorial module. This ties the development tools to that module. The toggle should reach tutorial storage through the shared core the rest of the app uses, and behave the same as before.

Right now RefreshToggle sets tutorialToggle.isOn from the static TutorialStorage.TutorialEnabled(). OnToggle calls the static TutorialStorage.ToggleTutorial(active), refreshes, and then sets ChangeWarning active based on tutorialToggle.enabled. Because of this, the component has to import Garvotor.Sylania.Tutorial directly. I want to take the storage from InfrastructureFactory.TutorialStorage() in the shared core factories namespace instead. That fits the wider move away from dedicated environment setters toward UseCustom, which also touches the API environment buttons in the debug menu. I'm not injecting it through a field, because these components already pull collaborators from factories. Calling the factory at each use keeps the edit small.

The method names TutorialEnabled and ToggleTutorial stay the same. I still need to check that the factory returns an instance exposing them with the same semantics and backed by the same persisted key. Otherwise the toggle would read a different value. A test should check that toggling on and off persists, and that the refresh reflects the stored value.